When a player opens a chapter's instance panel, enters an instance and then returns to the world map, the chapter is reopened twice. This leaves two instance panels stacked on the map, and the back button closes only one of them. The chapter should come back exactly once, and its back button should leave the world map with no panel open.

On return to the world map, the chapter panel's Show asks FullScreenUICtr.Open for the same path twice: once right away, and again once the map is up. Open only starts a ResourceCtr.DownLoad and opens the panel in the callback. The panel decides whether it already exists by checking its own instance, which is still null when the second request arrives, because the first download has not finished. So both callbacks open a panel. I could guard inside the panel, but the duplicate request is really a loader problem, and other full-screen panels can probably hit the same race. I'll count open requests per path in FullScreenUICtr. Each callback remembers its own count, and only the callback whose count is still the latest goes on to open the panel. Older ones return early. The existing check for a missing FullScreenHardPoint stays as it is after this.

The test picks Forest on the world map and waits for the panel. It then enters an instance and goes back to the world map, waits until the panel has info, and lets a few more frames run. It asserts that exactly one InstancePanel2 exists. It then presses btBack and asserts that no InstancePanel2 remains and that WorldMapControl is active.